Today any caller of the domain service, even one with no identity, can create, rename and delete roles and files and can list every file. The rule we want is that only members of the Admin role may submit changes or see the full file list. Other users should still be able to read roles, look up a file by id and list the files in their own roles. Separately, updating a feed through the WCF data source should always write the file record's stored path, not whatever path the feed object carries.

Right now `DomainServiceDB` hands every submitted change set straight to the base `LinqToEntitiesDomainService`, and `GetFiles` returns the whole `Files` set. Nothing checks the caller. The test `DomainServiceListsAndChangesRolesAndFiles` relies on this: carol, who is only in Writers, inserts and renames the Reviewers role, inserts two files, renames one, and deletes a file and a role. The example program does the same as alice. The intended policy is that role and file changes, and the unfiltered file list, belong to Admin.

I'll add one private check on the service that reads `ServiceContext.User.IsInRole("Admin")` and throws `UnauthorizedAccessException` with "Access Denied". I'll call it from an override of `Submit(ChangeSet)` and from `GetFiles`. Overriding `Submit` is better than putting the check in each insert, update and delete method, because one check point covers every entity type and every operation. It also stops a change set from being partly applied before a later operation fails. I'm leaving `GetAspnet_Roles`, `GetFileByID` and `GetFilesInRole` open, since the test still reads them as carol, and `GetFilesInRole` already filters by the caller's roles.

A null principal has to fail the same way. `Submit(null, …)` in the test helper probably builds an unauthenticated principal, and `IsInRole("Admin")` should then return false. I want the test to pin that down directly. I also want `Db(carol).GetFiles()` to throw. `GetFiles` returns an `IQueryable`, but the check runs when the method is called, so the exception comes before any enumeration. That fits the bare `Assert.Throws` around the call.

The second problem is in the WCF data source. After the role check passes, `UpdateRssFeed` calls `controller.SaveFeed(feed)`, and that writes to `feed.FileName`, which the client supplies. So a user allowed on one file can redirect the write to a different path. The fix is to overwrite `feed.FileName` with `queryFile.FileURL` before saving. The path then always comes from the record the role check was run against.

The tests change accordingly. The domain test makes an Admin user, ivan, and does every Submit after the null-principal one as him. Reads stay as carol, which shows non-admins keep read access to roles, file-by-id and files-in-role. The one remaining `GetFiles` call moves to admin. The failing-delete assertion for a role that still has files stays, now as admin, so it still tests the foreign-key refusal and not the new role check. In `WcfDataSourceReadsAndWritesFeedsForUsersInTheFilesRole`, inserting the file now needs an admin, so I'll use a fresh user, judy, in Admin. I'll write a second feed to a separate path and point `feed.FileName` at it before updating. Then I'll assert that the shared path gets "Changed" and the other file still reads "Another file". The heidi access-denied check stays as it is.

Other code also needs updating. The example program submitted as alice, so bob has to be added to Admin and the `db` factory has to use bob. The "files in alice's roles" line should still run as alice, so it needs its own service instance with alice's principal. Otherwise it would list bob's roles instead.